The test suite serializes answers to JSON and picks rows out of list answers in several places, each with its own small private copy, and one test class even reaches into another's helper. Consolidate these so every test uses one shared implementation, keeping test behaviour unchanged.

Right now AccountTests carries a public static JsonOf that wraps JavaScriptSerializer.CreateInstance().Serialize, the bill tests keep a private Json doing the same thing, and they also keep a private Item that casts one element of an object[] under a key to IHashObject. The VipCard tests call AccountTests.JsonOf, which couples one test class to another, and their Field helper does its own cast over Lists(ret). The duplication comes from each class growing its own helpers.

The Host class is already the shared test fixture and already deserializes with JavaScriptSerializer, so I'm putting static Json and Row (with key and an index defaulting to 0) there. Then I drop JsonOf, Json, Item and the now unused Carpa.Web.Ajax using, and switch every call site over. Row has to keep the same cast and indexing so Field still returns the same cells. Any other callers of JsonOf probably need a check too. No new test is needed; the existing assertions should pass unchanged.